When I copy a GUI scripting entry, the copy keeps only the scripts and a name ending in "N". Its timeout, system string, auto-login setting, login name and login password are lost. A copy should carry over all of those settings, so the user does not have to re-enter them by hand.

Right now the copy handler in FormGuiScriptingList builds a new clsGuiScripting and takes only Scripts from GetSelectedItem. It then sets GuiScriptingName to the source name plus "N". Every other property keeps whatever default clsGuiScripting gives it. So the copy that reaches FormGuiScriptingAlter has lost TimeOut, SystemString, AutoLogin, LoginName and LoginPassword. The fix is to assign those five from the selected item next to Scripts, in the same style, before the name is set.

A generic clone or reflection-based copy would be shorter, but it could carry over identity fields we want to keep separate, and it breaks the pattern this handler already uses. Explicit assignment is clearer. I still need to look at clsGuiScripting for any other persisted properties that should be copied as well.

Scripts is assigned by reference. Whether it needs a deep copy should be checked separately, and I am not changing it here. A test should copy a fully configured entry and assert that all five fields, plus Scripts, match the source, and that the name gains the "N" suffix.